Several members have single-letter names that say nothing about what they hold. Examples are the hover caption colour `Palette.g`, the icons `IconSet.n`/`p`, and `AuditData.c`/`vu`. Readers have to open the definitions to understand the hover handlers and the report code. These members should have descriptive names, and behaviour should stay exactly the same.

In this form, `Toggle_MouseEnter` removes the prefixes returned by `StringTable.CachedText303()` and `CachedText325()` from the sender's name. It puts the first prefix back on to find the label, and sets that label's ForeColor to `Palette.g`. The doc comment on `g` says it is "the caption colour under the mouse", an RGB of 30, 114, 196. So the only problem is the name: the call site reads as an arbitrary letter. The plan is a pure rename to `CaptionHover`. I will not add a new colour or inline the `Color.FromArgb`, because the palette is meant to stay the single source for that shade.

A rename of a public static property breaks every caller. So the same hover pattern in the status-label handler and in the `Item_MouseEnter` of the items panel has to change too. The same applies to the parallel renames of `IconSet`, `AuditData`, and `AccessChecker.A` to `Ask`. I still need to check the rest of the project for other uses. A build that compiles cleanly is the main check. A test could confirm that `Palette.CaptionHover` still returns 30, 114, 196 and that hovering a toggle's box recolours its label.